Bodies in the physics world pass straight through solid tiles, because the world has no notion of a tile grid. I want cells that can be marked as colliding per layer, with bodies stopping flush against them. I also want a point's cell to be counted from the grid's world position, so painted levels can be built and tested.

Right now the Step loop in GGPhysics only integrates force, damping and position, then tracks sleep. Nothing in PhysicsWorld describes tiles, so a body pushed toward a wall keeps going. I want the world to hold a grid position and a per-cell layer mask. After each position update, I'll push the body out of any overlapping cell whose layers match its collision mask and zero the velocity component into that cell. Capsules are horizontal, so I'll find the point on the segment nearest the cell centre and measure it against the clamped box. The rule tests should pin down two things. A body starting at x 2 with half-width 0.5, forced right into cell (3,0) for 50 steps, must rest at 2.5 with zero x velocity. And a point at (9.5, 5.5) on a grid placed at (10, 5) must map to cell (-1, 0), which shows that cell lookup floors rather than truncates.

The Unity side needs some follow-up. GGWorld should seed the grid position from its transform. There should be a collision map and a layer sync from Physics2D, probably with scene and job tests that click on tiles and use ignored layers.